The page's hand-built layout registers its main controls (navigation images, logo, test builder picker, add/remove buttons, temp label, data list) in the page's name scope, apparently a second time, so building the page can fail. The page should construct cleanly while keeping the button template names registered.

The constructor builds the layout in code, attaches `dataFrame` to `rootLayout`, and then calls `nameScope.RegisterName` for every named element. Its comment says this mirrors how XAML registers each x:Name. The set covers imgPrevious, imgNext, imgHelp, imgLogo, cbTestBuilder, btnAddTest, btnRemoveTest, lblTemp, btnAdd and listData, plus the button template parts ButtonStackLayout, ButtonLabel and ButtonImage. My guess is that the first ten are already registered elsewhere, probably earlier in this constructor or by a helper. A name scope rejects a name that is already taken, so a second call would throw. I still need to check where those earlier registrations happen.

I'll drop the ten duplicate calls and leave the three template registrations as they are. Removing the whole block would hide ButtonStackLayout, ButtonLabel and ButtonImage from lookups. I also have to confirm that nothing calling FindByName depends on this block. Catching the exception instead would only hide a wrong setup. The comment goes too, because it no longer describes the code. A test should construct the page without an exception and should resolve each of the ten names, and the three template names, through the name scope exactly once.